The work tests cover jobs such as mining piles and crafting storage, but several everyday behaviours have no coverage at all. Nothing checks that a farm zone gets sown, grows to ripe and is harvested for seeds, or that a hungry settler goes and eats. Nothing pins down the rules underneath the jobs either: builders preferring placed structures over nearer block designations, fetching capped by inventory weight, overweight settlers emptying their load, overlapping farm zones being refused, and hall and livestock zones being made. These need tests so regressions surface early.

The test class currently ends with the storage-structure test, which checks that a Mining Pile raises the storage cap. Farming, eating, builder priority, inventory weight and zone designation are all untested. These behaviours sit under most of what settlers do, so I want tests that go through the UI where a player would, using host.ClickText, DesignateArea and ClickBlock, and that otherwise drive the simulation directly.

For farming, I make a Forager a Farmer and designate one grass block near the wagon with Wheat Seeds. I assert that the zone holds exactly that block and that crop is 1. Waiting on the real growth rate would be slow, so I set farm.growthRate to 80, which probably means a farm tick every half second. I then watch farmState[0]. A value of 0 or more means sown, -18 means ripe, and after ripe it drops back to unplanted or gets resown. The check on seeds has to add what the farmer carries to what is in the stockpile, because harvested seeds may still be in the farmer's inventory. Their sum must be more than the starting count, since sowing takes one seed and the harvest gives back at least two. For hunger, I set the unit's hunger to 0.2. I then wait for it to fall below 0.07, and check that "Eating" showed up in getWhatImDoing and that Food went down.

For the builder rule, I place a Raw Stone block designation right beside the builder and a Mining Pile further off. I assert the distances so the test really pits nearer against prioritised. As I read it, the structure pool's offset of -50 should rank the pile first. So the first "Building" activity has to be "Building Mining Pile", then "Building Raw Stone" has to follow, and the pile must be built by then. Reading the offset as the reason is an inference, and the test pins down the result, not how it comes about.

For inventory weight, I skip the UI and use SmallWorld. I add 30 RawStone so supply is never what limits the fetch. I set inventoryMaxWeight to the current weight plus 5.5. Raw stone weighs 1, so five pieces fit and a sixth does not; the half makes the boundary exact. A TaskGetItems built from ItemList.Fill must leave exactly 5 in the inventory and 5 fewer in stock. ItemList lives in Timber_and_Stone.Utility, so I add that using. Then I run TaskCheckFreeInvSpace twice. At the limit it succeeds and keeps the load. After I lower the max by 1 it still succeeds, but it empties the load and stock returns to its starting value. That separates "at or under" from "over".

For zones, I designate a four-block farm from a to b. I then try a second farm from b to c, which overlaps it. There must still be a single farm zone with the same block count, and the last GUI frame must show "Farming designations cannot overlap." After that I switch to Hall and then Livestock, designate single blocks, and check that hallZone and livestockZones get set. I also check that the underlying blocks are flagged isHall and isLivestock through ChunkManager's chunkArray. I am unsure of the toolbar's toggle behaviour, so clicking "Farm" twice before "Hall" needs a look when I run it.

The farm, hunger and builder waits use RunUntil with a bound, either 30 or 60, so a broken behaviour fails the test rather than hanging it. No production code changes.